The lane divider settings still pull their stripe-camera configuration from the old stripe camera settings entry. That configuration now belongs to the scan mode inspection settings. Lane dividers should read the same source as the rest of the scan-mode handling so they stay consistent.

At present, `LaneDividerSettings` keeps a field typed as `IStripeCameraSettings`. During initialization it fills that field from `Settings[SettingsType.StripeCameraSettings]` with an `as` cast, and fills the distortion and user-control-scale services from `Services`. Because the cast is `as`, a registry that no longer puts a stripe camera settings object under that key just leaves the field null. The failure is silent. I want the field to hold an `IScanModeInspectionSetting`, looked up under `SettingsType.ScanModeInspection`.

I keep the field name `m_StripeCameraSettings` so the code that uses it does not need renaming. I still need to check that every member read through the field exists on `IScanModeInspectionSetting`, because any missing one will break the build. The `as` cast still gives null if the registry holds something else, so a test should check that after initialization the field is non-null and its values come from the scan mode inspection settings.